The menu screen tests don't prove that choices survive a restart. The settings test checks that music volume and cloud visibility come back after saving and restarting, but never checks that the chosen resolution and windowed/fullscreen mode also come back. The language test switches to German and reads the text at once, so it never checks that the language is restored on a fresh start. Both are settings players expect to stick. The tests should pin this down. They should also leave the screen as the later tests expect it: 1920x1080, fullscreen.

Today the settings test opens settings, hides clouds, sets music volume to 0.25 and saves. It then restarts with Program.Start and checks only the volume and the clouds flag. Resolution and fullscreen are touched only in the second, unsaved round: selecting resolution 0 and toggling fullscreen gives width 1680 and windowed. RevertChanges then brings it back to 1920 and fullscreen. So the test proves that reverting works, not that the screen settings are stored. The language test presses the German button and reads ScriptLocalization.Settings straight away, so it only proves that the live switch works.

I want the saved round to include the screen. I'll select resolution 0 and toggle fullscreen before SaveChanges, then after the restart assert volume, clouds, 1680x1050 and windowed together. The unsaved round then has to move somewhere else, so I'll select resolution 3 and toggle, which gives 1920 and fullscreen. Revert must then land on the saved 1680 windowed state, not on the starting state. That is a stronger check than before, because the revert target is now something that was persisted rather than the default. For the language, I add a Program.Start between choosing German and reading the string, and rename the test so the name says what it checks.

One side effect needs care. Because the screen mode now persists, this test leaves the app at 1680x1050 windowed. Later tests assume 1920x1080 fullscreen, so I finish by opening settings again, selecting resolution 3 and toggling fullscreen. I should still look at whether those tests depend on the live Screen values or on saved settings after their own Program.Start. If it's the latter, this last step would also need to save. I should also confirm how test order is decided, because "later tests" only holds if the order is stable.